Saving a grid view with an empty name is meant to be refused, with the rename dialog staying open and the error marker visible so the user can correct the name or cancel. Today the dialog may close anyway, and the test does not check which of these happens.

The test enters an empty caption and presses cmdRename. It then cancels through a timer, but only "if" the dialog is still visible. It hedges because of how the dialog behaves today. cmdRename carries DialogResult.OK in the designer. On validation failure the click handler resets DialogResult to None, which may or may not hold against the button's own result. So the dialog can vanish and the test still passes, because it only counts the saved views (two, before and after reopening "AuftragLeer").

I am taking the button's DialogResult off. The click handler will set DialogResult = OK only when ValidateControls succeeds, and that replaces the plain Close(). An invalid name leaves the form open with its error marker. The test should record whether the form is still visible when the timer fires and assert it. After that it keeps checking that no third "Ansicht:" tool appears, both on the live grid and on a freshly opened one.